Each `GetSyncMember` override in this file copies `index` into a local `num` and then switches on the copy. The copy adds nothing and makes the lookup tables harder to read next to their explanatory comments. The switches should read directly off the parameter, with every index still mapping to exactly the same member and out-of-range indices still throwing.

Every `GetSyncMember(int index)` override in these generic classes opens with `int num = index;` and then does `return num switch { ... }`. The local is assigned once and never changed, so it is pure indirection. The comments above each switch describe the table in terms of the index itself: inherited members at 0 to 4, arguments in declaration order, then Result at 9, 10, 11, 12 or 13 depending on arity. Switching on a differently named variable slightly obscures that link.

I'll drop the local and switch on `index` directly in each override. I won't touch the arms, so the mapping, including the throw for any value outside the range (negative ones included, as the first comment says), stays exactly as it is. The arms beyond the first two aren't in front of me in full, but nothing about them needs to change. The other overrides of the same shape, probably elsewhere in this file or in sibling files, likely carry the same pattern and deserve a look for consistency. No test should change behaviour. An existing or new test that sweeps each index from 0 to the Result slot and checks that one past it and -1 throw would confirm the tables are intact.